The address and phone handlers in the customer business-info control use local names that mislead readers. In particular, the phone handler calls the third value it gets back from `GetCustPhone` "smsService", even though SMS status comes back separately as a flag. The names should say what the values actually hold, and the form's behaviour must not change.

In the address handler, `GetCustAddr` returns the address string into `tmpAddress`, which goes straight into `txtAddress.Text`. The "tmp" prefix adds nothing. The phone handler, `btnPhone_Click`, is more confusing. It passes a string named `smsService` as the third out argument of `GetCustPhone` and a bool `isSmsService` as the fourth. Only `isSmsService` is used, to set `cbxSmsService.Checked`, so the string name suggests a link to SMS that the code does not use. I think that string is the phone extension, so I'm naming it `ext`. I still need to check the parameter name in `GetCustPhone` to be sure. I'm also renaming `tmpPhone` to `phone` and `tmpAddress` to `address` so the two handlers read the same way.

This is a rename only. The calls, the argument order and the values assigned to the hidden fields and text boxes all stay the same, and the extension value is still unused. I'm keeping the `out` argument positions exactly as they are. A check only needs to confirm that address, country, province, city, phone, area id and the SMS checkbox fill in as they did before.